SpeedBonus.Execute declares a local isFaded flag that is never used, and its doc comment describes it as unused. This dead variable clutters the bonus code and probably triggers a compiler warning. It should be cleaned up, with the documentation kept accurate.

In SpeedBonus.Execute, a local bool isFaded is set to false and never read again. The summary comment even says that isFree and isFaded are unused. The other work in the method stays as it is: it draws puffCount and coinsMoney, calls AddLootIndicator for the golden back tween, and waits on the animation. The flag is probably left over from fade handling that now lives elsewhere, or that was dropped. I'll delete the declaration and edit the summary so it names only isFree as unused. The coin range comment, 50 to 89 from Range(50, 90), stays correct.

I'm keeping the isFree parameter because callers pass it, so removing it would change the signature. HoldManagerBonus has the same dead isFaded local, and I'll remove it there too. Other BaseBonus subclasses probably still need a look for the same leftover. Behaviour doesn't change, so there's nothing new for a test to pin down beyond a clean compile.